Picking a packed unit or interim box in the task tree shows only a grid of its load blocks, and the report nodes show only summary tables. Users need to see each loaded unit in 3D. They also need the report nodes to show the printed report: each unit's figures and picture, then every loading step with its picture and captions.

Today the node-selection switch maps PackedUnit and InterimPackedBox to a plain grid of the unit's LoadBlocks. AllReport is grouped with LoadingSulution and TaskReport, so all three show a summary grid over the packed and interim units. PackedUnitListReport and InterimPackedBoxListReport show a summary grid of their own list. None of this shows pictures, so the loading plan cannot be checked visually. I'll put a 3D PackedUnitView on the unit nodes. It still keeps the block grid underneath. The two list-report nodes get a ReportView built from the task, the node text and the list. AllReport moves out of the summary group and gets its own ReportView over all packed and interim units. LoadingSulution and TaskReport stay on the summary grid.

ReportView has to make the task images itself when they are missing, because another report may have deleted them. Image paths are stored as file addresses, so they need converting before use. A unit with a zero inner dimension has zero volume, and the usage percentage must not divide by zero there. Tests should check three things: selecting a computed unit's node shows the view with the container and goods colours, changing the view direction redraws it, and the report nodes list the units and their step pictures.